The work order list's Export Listing, behind feature 26, has no test of its own. This path asks the user for a date range and writes the listing to an Excel file. It matters because it is the way users get work orders out for a chosen period. We want coverage that shows three things: a from date later than the to date is refused with a message, a range before the work order was received leaves it out of the export, and a range that covers today puts it in. The export must also complete where no spreadsheet program opens the saved file.

The export code saves the workbook, quits Excel and calls Marshal.ReleaseComObject on the app. It then hands the saved file to Process.Start so the shell opens it. In the test environment two things break that. The app object may not be a real COM object, so the release call needs a Marshal.IsComObject guard. Under Mono, Process.Start on a document throws a Win32Exception. Both have to be tolerated in the export code, or a test that drives the export falls over after the file is already written. I guard the release on both the success and error paths. I catch only Win32Exception around Process.Start, so the file simply stays in place and other failures still surface.

The test itself follows the pattern of the Update Comments test. It switches feature 26 on in tblFeatures, inserting the row if it is missing. It opens the list from the ribbon and sets the status back to 0 in a finally, so other tests aren't affected. It creates a work order with a tagged description and waits until its number appears in the "Work Order #" column. I put the export steps in a local function: click btnExportListing, wait for the DateFilter dialog, set datFromDate and datToDate on the UI thread, then press btnExport. The file path is rawdata.xls under ApplicationData\LocalCMMS_NET\ExcelReport, which I read back as text.

The test should pin down three things. With from set to today and to set to yesterday, the message "From date must not be after to date" appears, and the dialog has to be closed by hand. I then delete the file so a stale one can't satisfy the next check. With a range from 40 to 30 days ago, the file is written but lacks the number. With today to today, the file contains it. All waits use Until, because the dialog and file writes are asynchronous.